This reader calls ReadDuotone, ReadOfficeArtExtension and ReadOfficeArtExtensionArray as if they were its own. They are not, so the build breaks. The reader should parse duotone tab stops and office-art extensions by reusing the existing readers elsewhere, so the project compiles and parses these values as before.

Today this reader handles two union-like values. When it meets a StartObject for the tab-stop value, it calls ReadDuotone without qualification. When it meets an object or array for the extension value, it calls ReadOfficeArtExtension and ReadOfficeArtExtensionArray, also unqualified. ReadDuotone and ReadOfficeArtExtension are private statics in other reader classes. The extension list reader elsewhere is called ReadOfficeArtExtensions, not ReadOfficeArtExtensionArray. So these calls cannot resolve from here. Rather than copy the parsing logic into this class, I make those helpers internal and qualify the calls: DrawingJsonReader2.ReadDuotone, DrawingJsonReader.ReadOfficeArtExtension and DrawingJsonReader2.ReadOfficeArtExtensions. One parsing path then serves every caller.

The same fix is needed for ReadBulletColorFollowText and ReadBulletSizeFollowText in another reader. Null handling and the other branches stay as they are. A test should feed an object and an array for the extension value, and an object for the duotone, then check that Current, Items and TabStops are filled.